The list view code still refers to the InterfaceListView namespace, but the list view library we build against now exposes its types (ObjectListView, OLVColumn, SimpleDragSource, and others) under BrightIdeasSoftware. Every using directive and fully qualified reference needs to point at the new namespace so the solution compiles again.

This dialog imports InterfaceListView. During setup, with the view frozen, it sets CellEditActivation to the fully qualified InterfaceListView.ObjectListView.CellEditActivateMode.None. The setup steps themselves are fine. The problem is that the namespace name no longer matches the library, so neither the using directive nor the qualified enum path will resolve. I'll swap the directive to BrightIdeasSoftware and requalify the enum. The enum keeps its nested location inside ObjectListView, so only the leading namespace changes. The value stays None, and the freeze/unfreeze flow and the other property assignments stay as they are.

Other files need the same rename: shared list setup components, the color scheme settings panel's OLVColumn arrays, the relation list, the bitfield list subclass, and the mill strategy drag source's StartDrag override. The override signature has to match the base type in the new namespace. I could add a namespace alias instead, but that would hide the real dependency. There's no behavior to unit-test here. A clean build, plus a quick check that this list still opens with editing disabled, is enough. I should also search the project for any remaining InterfaceListView references.